Several boss behaviours in the level scenes are not covered by gameplay tests. Nothing checks that a shot-down alien boss stays down, or that shooting it again gives no more score and drops no more coins. Nothing checks that the fox's death brings up the finish-level arrow. Nothing checks that the eye's laser actually reaches and hurts a player standing in its target zone. I want tests for all three so that regressions in boss wiring show up.

The scene builder currently wires the alien boss, the demon and the fox without their finish-level arrows. BossAlien also has no reference to its own object, and neither does EvilBehaviour. The focus zones are plain Put objects. The foot/volcano explosion is one of the Switched effect fields. Because of this, a death that should hide the boss and show the arrow has nothing to act on. I am changing that wiring alongside the tests: ShownAtDeath, FocusZone, FootShows, and dropping monsterExplosion from Switched. The tests here pin down the visible outcomes rather than the wiring.

For the alien boss, I kill it through "click BossAlien KillEnemy" and record score and the coinPickup(Clone) count. Then I place the player three units left of bossAlien, switch to the Gatling, fire, and run 50 frames. Score and coins must not change. That catches a boss that stays hittable after death and pays out twice.

For the fox, the level starts with no arrowFinishLevel. After KillEnemy and one frame, bossFox is gone and exactly one arrow exists. For the eye, I stand the player just right of focus1 and step frame by frame. I track the last position of BossLaserSx(Clone) until it disappears, then assert it landed within 0.9 of the player's x and that lifePlayer fell below 200. An edge case: if the laser never spawns within 800 frames, last stays null and the test fails on the dereference. That is acceptable as a failure signal.